Two separate enums named CompanionActionKind describe reply buttons, and they have drifted apart. The one that stays lacks kinds that buttons need, such as capabilities, undo, opening settings or URLs, and sending suggestions. One complete list is wanted so every button click has a real, named kind.

Right now this enum covers navigation-style kinds plus HoverNarration, RunPlan, RevertRun, CloudRetry, SetScope and SaveRule. The other CompanionActionKind in PetCompanion.Core.Chat has overlapping but different members, such as Capability, and I am removing it, so this enum has to absorb what callers need. I am adding Capability next to RunPlan and RevertRun because it belongs with them, and the other new kinds (CompleteActionGate, ContactSupport, OpenUrl, RetryWithCloud, SendSuggestion, Undo, and so on) go at the end after SaveRule.

Putting Capability in the middle moves the numeric values of CloudRetry, SetScope and SaveRule. I still need to check whether any kind is stored or sent as an integer rather than by name. The CloudRetry comment stays, since the action id, not the kind, still tells its three buttons apart. Callers of the removed enum probably need their old names, such as Settings or Support, mapped to the new ones. The outcome and feature-request enums also gain values (Unconfirmed, Verified, SignInRequired) that handlers must cover. Tests should check that each kind round-trips by name and that every button resolves to a kind.